The cache tests identify the two cache namespaces by bare numbers. The aliases are Cache001 and Cache003, the test subclasses are KindOneCache001 and KindOneCache003, and locals like whole001 and sync003 follow the same scheme. The summary comment also speaks of "001's" and "002's" factories. Someone reading the tests cannot tell which of DataRabbit.DBAccessing.Application.Cache and DataRabbit.Application.Cache is being exercised at any point. Please rename these so the names say which namespace they mean, and keep the test behaviour exactly as it is.

Today the test file pulls in two cache namespaces under the aliases Cache001, for DataRabbit.DBAccessing.Application.Cache, and Cache003, for DataRabbit.Application.Cache. CacheItem implements ICachedEntity<int> from both, plus ISyncCachedEntity<int>. There is one filtered subclass per namespace, and the two facts build whole, kind and sync caches from each. The DBAccessing-side caches get this.factory and the Application-side caches get this.appFactory. The numbers carry no meaning in the code itself. The summary on CacheTests makes it worse by mentioning a "002" that appears nowhere else.

The cause is naming alone; nothing is broken functionally. So I want names that point at the namespace. DbCache fits the DBAccessing one and AppCache fits the Application one. The subclasses become KindOneDbCache and KindOneAppCache, and the locals become wholeDb, wholeApp, kindDb, kindApp, syncDb and syncApp. I considered dropping the aliases and writing the fully qualified names, but the generic types would get long. Both namespaces also expose EntityCache, SyncEntityCache and ICachedEntity, so a plain using directive would make those names ambiguous. Short aliases are still the right tool; they just need meaningful names.

I have to keep every wiring detail intact. The Db caches stay on this.factory and the App caches on this.appFactory. kindDb is still filled through Initialize, while kindApp is still filled through Refresh. The read-list checks stay on the Db sync cache: GetEntityList4Read, GetEntityCopyList and Reload after AddRow. GetEntityListCopy stays on the App sync cache. A mechanical rename could easily swap one pair of these, so I'll reread both facts after editing. The assertion strings, such as "a,c" and "e", don't change.

The summary comment needs rewording. It should say that the DBAccessing.Application.Cache caches run on their namespace's factory and the Application.Cache caches run on their own. The KindOne subclasses are public types in the test assembly. Other tests might refer to KindOneCache001 or KindOneCache003, so I'll search the project for those names before renaming. I'll also check for any other file that uses the old alias names.

The same numeric-label habit shows up elsewhere in the tests. The DRTest tests' summary says the demo logic is "as 008's Program joins it", and that should name DRTest.UI's Program instead. I'll fix that comment in the same pass so the test suite stops depending on numbers for project identity. Other test files may use similar labels, and I'd like to grep for patterns like "00" in comments and identifiers before finishing.

No new test is needed, because behaviour shouldn't move. Both existing facts should simply still pass after the rename. EntityCaches_LoadTableOrFilterTree_RefreshOnMiss_SurviveAFailingHandler should still get "a,c" from both filtered caches, and SyncEntityCaches_WriteThroughAndHandOutClones should still hold its Same/NotSame assertions. If a fact fails, that most likely means a local or factory got swapped during the rename.